The SmartBox broker uses type names that this enum lacks: list views, SmartObject references, auto-number GUIDs, single characters, and its own spellings "AutoNumber" and "GUID". Without them, that broker cannot build against these types or read its stored definitions.

Today the enum ends at Price, after Direction, and already has Autonumber, Guid and AutoGuid. The SmartBox broker names ListView, SmartObject, AutonumberGuid and Char, and spells two existing types AutoNumber and GUID. Enum parsing is case-sensitive by default, so those two spellings do not match what exists. I add the new members after Price, so every existing member keeps its number. The SmartBox spellings become aliases of Autonumber and Guid. I keep AutonumberGuid a separate value rather than an alias of AutoGuid. With two names on one value, ToString may return either, which could change the name written for AutoGuid. Char gets its own value because the workflow reporting filter quotes it like text; that filter code probably needs a look to confirm it handles Char.

The aliases must stay at the end. A member declared after them would get the aliased value plus one and silently collide with an existing type, so I leave a comment saying this. Other enums change the same way: extend property kinds, field behaviours, request types, method types and transaction options.

Tests should check four things. Parsing "AutoNumber" and "GUID" returns Autonumber and Guid. AutoGuid, Autonumber and Guid still print their old names. ListView, SmartObject, AutonumberGuid and Char have distinct values. Every member before them keeps its number.